When a data reader is built with a schema source, the reader opened to parse that schema is never closed. The file or stream behind it stays open until garbage collection. The schema source should be released as soon as the schema has been parsed.

Today the constructor parses a non-null uriObject straight away. It hands JsonSourceReader.CreateReader(uriObject, streamGetter) to JObject.Load inside a single conditional expression and feeds the result to SchemaElementBuilder.FromJObject. Nothing ever disposes the reader. The stream streamGetter hands out, or the file behind the uri, is probably left open, which can lock files or hold connections. Because the reader is created inline, there is no variable to close, so I break the expression into a null check and wrap the reader in a using block around the load. A using block also closes the reader if parsing throws. When uriObject is null, schemaElement stays null and LoadTokens still runs at once.

The JSON and compression providers have the same inline pattern, so they get the same treatment. A test should check that the stream from streamGetter is disposed once construction finishes. It should also check that disposal happens when the schema JSON is malformed. I need to confirm that closing the reader is safe, meaning the data path doesn't reuse that stream later.